Several shared enums in the domain layer carry extra alias members: second and third names for values that already have a canonical name. Examples are the compact-operation tasks, the data-connection settings and the storage engines, and probably the DAO recordset types too. Code across the data layer mixes the aliases with the real names. A reader can't tell that `MarkDeletedAndPurge` and `PurgeDeletedGISIDs` are the same task, and enum-to-string output is ambiguous. Each value should have a single name, and every caller should use it. Behaviour must stay exactly as it is.

In this DAO data-layer class, `UpdateCaches` decides which maintenance steps to run from a `CompactOperationContext`. It checks `CompactOperationTask.MarkDeletedAndPurge`, `PurgeDataWithInvalidGISIDs`, `CacheManagerCounts` and `CacheSmartLabels`. In the shared enum, these are only aliases for `PurgeDeletedGISIDs`, `PurgeDataRowsFromGISIDsMarkedAsDeleted`, `RefreshCachedManagerCounts` and `RefreshCachedSmartLabels`. The queries across the class open recordsets with `RecordsetType.ForwardOnly`, `Snapshot` and `Dynaset`. Elsewhere, callers use `OpenForwardOnly`, `OpenSnapshot` and `OpenDynaset` for the same purpose. The short names are probably aliases of the `Open…` members in the interop enum. I still need to check that definition before relying on it.

The problem is the aliases themselves. A single numeric value ends up with several names. Some of the names mislead: `PurgeDataWithInvalidGISIDs` actually means "purge data rows from GIS IDs marked as deleted". Because the values are duplicated, `Enum.ToString` and `Enum.GetName` may return any of the names for a value, so logs and diagnostics can't be trusted. I want each enum member to have exactly one name and every caller to spell it that way. I am not keeping the aliases with an `[Obsolete]` attribute as a softer transition. These enums are internal to the product, all callers can be found and fixed, and keeping the aliases would leave the ambiguous `ToString` behaviour in place.

In this file, every alias use becomes its canonical name. Because each alias holds the same value as its target, each `Contains` check in `UpdateCaches` still fires for exactly the same tasks. The combined condition keeps its current meaning: it runs the schema-related block when `CompileRelationalSchema` or `PurgeDeletedGISIDs` is present. `UnReferenceDeletedElements` still gets true when either of the two purge tasks is present. `PurgeDeletedRows` and `PurgeOrphanDataRows` each keep the task they were gated on before. The order comment about deleting deleted rows last still holds, since no calls move. The recordset kinds stay the same too: forward-only for single-pass reads like the `MAX` autonumber seed query and the `COUNT` queries, snapshot for bulk-loading ID collections, and dynaset for the smart-label update loop.

I have to be careful with one edge case: the mapping of `PurgeDataWithInvalidGISIDs` to `PurgeDataRowsFromGISIDsMarkedAsDeleted`. The new name reads as if it is about rows marked deleted, yet it gates `PurgeOrphanDataRows`. I am keeping that pairing unchanged and not reinterpreting it. Picking a different task by name alone would quietly change what a compact does. Some other enums lose aliases whose canonical names also change. For example, storage engine value 5 becomes `SqlServerDirect`, which was previously an alias for `Enterprise`. Any code that still says `Enterprise` has to be updated.

Removing the aliases breaks the build for every remaining caller, which is what I want. Callers visible so far include the GEMS data exchange code, the cross-element recordset wrapper and the lazy-initialized row queries. All of them need the same renaming. So do the data connections, the data sources, the hydraulic calculator, the storm-sewer output code and anything using the removed connection-setting aliases such as `Name`, `DataSourcePath` or `ConnectionString`. Those settings map to `FileName`. Any serialized or string-parsed use of these names, such as `Enum.Parse` on stored text, would fail at runtime rather than compile time, so I need to search for that.

A test should confirm that each enum has no two members sharing a value, so aliases can't creep back in. It should also run `UpdateCaches` with each relevant task alone and confirm that the same maintenance routines run as before. The most important cases are the two purge tasks feeding `UnReferenceDeletedElements`, `PurgeDeletedRows` and `PurgeOrphanDataRows`.